After the automated address update runs, the status bar's progress range is left at the update's trip count. Any operation afterwards that sets the progress bar by itself, such as restoring a logbook file, opening a profile of a different registration, formatting the device or saving the initial setup, can then give a value outside that range. That raises an out-of-range error and closes the form. Each of these operations should work after an update and show its own progress on a 0..100 scale. Tests should cover the sequence of an update followed by each of them.

The form's progress bar is shared. The automated update sets its range to its trip count and leaves it there. The restore paths, the format progress handler and the setup-command builder then set the Value to 100, to e.ProgressPercentage or to 60 without touching the range. The old format handler even carries a comment warning that an out-of-range value raises ArgumentOutOfRangeException and closes the form. The fix I want is for each of those writers to set Maximum back to 100 right before it sets Value. The alternative is for the update to restore the range when it finishes, but that leaves the fix in one place every other writer depends on. Any later path that resizes the bar would bring the bug back, so I'd rather make each consumer own its range. There may be other Value writers in files I haven't gone through, and they still need a look.

For the test, the update-related test will run the update and then, in turn, a restore, a profile selection, a format and a setup save. It checks each result and asserts that the bar reads 100 where that is the expected end state. The test class I'm editing here holds the helpers it needs, so I'm making Backup internal. I'm also pulling the profile setup into MakeProfile, which creates the TESTPROFILE folder with a copy of the backup and writes the lookup table, and returns the folder. The dialog-and-combo steps go into SelectProfile. The existing DifferentRegistrationOpensAFileOfThatRegistrationsFolder test becomes a call to both, so its behaviour stays the same. The update test calls MakeProfile before starting its session, because the lookup table is read for sessions started after it.

Edge cases: the restore should still leave 4 rows with the expected first row, and the profile label should read the profile text. The format must still reach its formatted status after an update has widened or narrowed the range.